Several forms in the Cheques application refer to the shared input controls (dtpDateTimeEditor, txtTextEditor, btnButton, and in some forms cboCombo and txtNumerico) through namespaces that do not match each other: Controles, SELLERA, Formularios, CajasDeTextoPersonalizados and Cheques.Funciones. In this form the date pickers, text editors and supplier buttons are qualified with Controles. The forms need to point at the controls where they now live, under the Cheques namespace, so the designer files resolve those types, the project builds, and the forms open in the designer.

Right now this form's designer code declares and instantiates dtpFechaDesde and dtpFechaHasta as Controles.dtpDateTimeEditor. It does the same with txtCodCliente and txtProveedor as Controles.txtTextEditor, and btnBuscarProveedor and btnLimpiarProveedor as Controles.btnButton. Other forms in the project reach the same control names through SELLERA, Formularios, CajasDeTextoPersonalizados or Cheques.Funciones. The control classes are being consolidated under the Cheques namespace, so each of those prefixes has to become Cheques. Otherwise the references no longer resolve and the forms fail to compile or to open in the designer.

The fix is to requalify every occurrence in this file as Cheques.X, in both places: the field declarations near the end of the region and the matching constructor calls in InitializeComponent. I am keeping the fully qualified form instead of adding a using directive. The designer writes qualified names into this file and would regenerate it that way anyway, so a hand edit that depends on a using would be fragile. I also leave the surrounding Infragistics UltraLabel, ContextMenuStrip and ToolStripMenuItem references alone, since they have nothing to do with the move. The property assignments, appearance objects and BeginInit/EndInit calls keep working as they are, because only the declared type changes and the control names stay the same.

One edge case I need to check is ambiguity. If some other namespace still exposes a class with one of these names, the fully qualified Cheques name avoids any collision. I should still confirm that the classes actually sit directly in Cheques and not in a sub-namespace. I also need to check whether this form itself lives in a nested namespace such as Cheques.Funciones.Something. If it did, a sibling Cheques namespace or type could shadow the name and break the lookup. The same work has to be repeated in the remaining designer files that still say Controles, SELLERA, Formularios, CajasDeTextoPersonalizados or Cheques.Funciones. Any .resx files or code-behind that name these types explicitly probably need the same update, and I still need to look at those.

There is no behaviour to test here, since the change only moves where the type names point. The real check is that the whole solution compiles with no unresolved type errors. This form and its siblings should open in the Visual Studio designer without errors, and the date filter and supplier search buttons should still respond at runtime.